Several small bugs need fixing, and each fix needs a regression test. In the statistics chart, axis tick labels do not line up with the data points they name. Resetting the card-type settings does not mark them as unsaved. Answering "No" when resetting the back side still marks it as unsaved. Answering "No" when switching the card type leaves the dropdown open. The back-side help preview centres the "Meaning" heading by the wrong text, so long field names push it off-centre. An empty separator in the import dialog still splits the value.

This is mostly regression coverage for fixes in the drawing, settings and import code. The statistics chart places x ticks at DistanceChartToXEdge + i * deltaX * dataLength / stepX, but the label printed is i * s. So the "12" tick only sits under run 12 when dataLength / stepX happens to equal s. On the y side, deltaY divides the plot height by stepY and ignores deltaTop and ymax, so the "8" label lands somewhere other than the height of 8 cards. I am rescaling both the same way the data points are scaled: x by deltaX * s, y by the usable height over ymax times t. That ties each tick to the label it prints, and a different step count cannot shift it again.

The chart test already knows dProKarte and the 35-pixel bottom offset. I can check the axis colour at x = 37, the short tick left of the y axis, at the height of 8 cards. For the x axis, I write 15 runs to Wort-Counter.txt, click Statistiken again, and sample three pixels below the axis at 40 + 12 * (iBreite - 60) / 14.0. That is where the 13th of 15 points sits, and the tick must pass through it. Reopening the chart also uses the new disposal of the previous pens, Graphics and bitmap, so the redraw path gets exercised along the way.

In the Hinzufuegen settings, the reset branch that restores the default fields never sets bNochNichtGespeichertHinzufuegen. The test asserts it is true right after Zuruecksetzen, then clears it so the later Erstellen click does not raise an extra unsaved-changes prompt. The back-side page has the opposite bug. bNochNichtGespeichertErstellen is set after the confirmation block whatever the answer, so it belongs inside the branch that actually resets. The test answers "No", clicks reset, and expects the flag to stay false.

The Kartenart dropdown asks before switching. On "No" or "Cancel" it currently does nothing, so the list stays dropped down and a pick can still go through. I close it explicitly in that else branch. The test opens the dropdown, fires OnClick with a "No" answer, and asserts DroppedDown is false. It then clears Dialoge and restores the "Yes" answer so the existing switch test that follows is unchanged.

In the back-side help, the "Meaning" heading is drawn from sMeaning but its width is measured from sMeaningChanged, the chosen field name. The heading drifts by half the difference, which is why I measure the string that is drawn. I pick "Hiragana/Katakana", a long field name, show the help, and collect the columns in rows 25 to 44 that differ from the corner pixel. Those rows start at the heading's y of 25. I assert the midpoint of the first and last such column is within 4 pixels of the image centre. I allow that tolerance because the drawn glyphs and TextRenderer measurement don't match exactly. Then I click help again to hide it. This assumes nothing else is drawn in those rows, which I probably should keep in mind if the layout changes.

Finally, in the import dialog IndexOf with an empty separator returns 0, so the whole value moves on to the next column. I skip splitting when the separator is empty. The test blanks textBox3, clicks Ok, and checks the second output line: "Ausdruck" stays in the Wortart column instead of becoming Deutsch. The fixes for disposing the help-preview fonts and for the Hilfe button's BackColor have no test, since pixels or handles don't observe them reliably.